The rendering definitions still declare an internal struct for line style draw data that holds primitive counts for lines and joints. It is probably no longer used anywhere. Dead definitions like this clutter the namespace and mislead readers about how line rendering is organized. It should be cleaned out.

The rendering definitions namespace ElvaRo.RenderingDefinitions holds small data structures with Description attributes. One of them is the internal struct LineStyleDrawDataInfo, which has two public int fields, primitiveCountLine and primitiveCountJoint. Since the struct is internal, only this assembly can reference it. I believe the line drawing code has stopped using it, or is being changed in the same effort so that it no longer does. My plan is to delete the whole declaration, including its summary comments and Description attributes, rather than marking it obsolete. Keeping an unused internal type serves no purpose, and nothing outside the assembly can depend on it.

The intensity point structure and the rest of the file stay as they are. Before deleting, I still need to search the project for any remaining references to LineStyleDrawDataInfo or its fields, for example in buffer sizing or draw calls, and update those places in the same change. No new behavior comes from this, so the check is that the project builds and existing line rendering output is unchanged.